Asking for the safety version while the version checks are still running on another thread can return a result before the checks have finished. For example, this happens when a dependency relocator is being built on a loading thread. Callers should always get the version after the checks are complete; a full run should give "Safety V2.1.0 (Platform 4)". A caller must never see a half-initialised checker. The XSD resource streams opened for schema validation are also never released, and they should be.

The checker's constructors lock on `_oLock`, which is a per-instance field. Two constructions on different threads each lock their own object, so they never exclude each other. The `Instance` getter takes no lock at all: it tests `s_myInstance` for null, creates a checker if it is null, and otherwise returns whatever is there. The new test waits only until `s_myInstance` is non-null before asking for the version. That suggests the constructor probably publishes the field before its checks finish. A second thread reading `Instance` in that window gets a checker that is not ready.

I am making the lock a static readonly `s_oLock` and taking it inside the `Instance` getter as well as in both constructors. While the loading thread is inside the constructor, another thread's `Instance` call blocks until the checks are done. Monitor locks are reentrant, so when `Instance` constructs the checker on its own thread, the constructor's nested lock is harmless.

The relocator gets the same change to one static lock. Its constructor calls `SafetyVersionChecker.Instance` while holding its own lock, so the order is relocator lock, then checker lock. It still needs a look whether any checker path holding `s_oLock` can reach back into the relocator's lock, because that would risk a deadlock.

In both schema-loading paths, the XSD reader and its underlying `myStream` stay open after `xmlconfig.Schemas.Add`. Add reads the schema in full, so I close the reader and then the stream right after it.

The test should start a relocator on a loading thread and spin until `s_myInstance` is set. It should then ask `SafetyVersionID.GetFullVersionString` on the main thread and expect "Safety V2.1.0 (Platform 4)". That pins down that an early caller waits for the checks rather than racing them.